The pattern-matching and object-store model code is cluttered with explicit casts that do nothing: conversions to a type the value already has or implicitly converts to. They make the code harder to read and trigger redundant-cast warnings. The goal is cleaner code that behaves exactly as before.

In the constructor that walks the conditions collection, `conditions` is already declared as `System.Collections.ICollection`, so casting it to that type again before the foreach adds nothing. In the method that wires up triggered patterns, `this` is cast to `ITriggerCheck` before being assigned to `Check`. That cast is only redundant if the enclosing class implements `ITriggerCheck`. I infer that it does, since the class hands itself over as the check, but I confirm the class declaration before dropping the cast, because otherwise the assignment would no longer compile.

The casts on the values being assigned go; the casts on the target, `(ITriggeredPattern)p` and `(ITriggeredPattern)el`, have to stay because those are real narrowings after the `is` tests. The model file has the same kind of casts: `solution.WorkingCatalog`/`WorkingProject` to `AutomationRoot` or `IDomainRoot`, `this` to `IDomainObjectManager`, and `list` to `IList`. There I check that the declared types make each removal compile and still select the same overload. No behavior changes, so it is enough that the build is clean and existing pattern-matching tests still pass.